The data access library still pulls in the Core service project just for a date helper and a logging type, which ties it to Core. Two save paths persist nothing: saving TELVIRIX game info never writes the model, and saving a TELVIRIX version always reports failure, so the version read by configuration name never finds anything. Finding a program by its executable path depends on LiteDB evaluating a predicate that decrypts each stored path. The library should build on its own, both saves should round-trip through the existing reads, and lookups and bulk updates should behave reliably.

This file gets its timestamp helper, DateUtil.Datetime, from MIVOVEX.Core.Service.Common, and related files log through Core's BaseService. I want the data access library to build without Core, so the timestamps need to come from a DateTimeUtil in the library's own Util namespace. I still need to confirm that it produces the same string format, because ModifiedDate and similar fields are compared and displayed elsewhere. The DataManager interface using looks unused, so it can go. Every timestamp call site in the file moves over the same way.

The TELVIRIX game info save sets _strDBName when a path is passed and then does nothing else, so the model is never stored and retVal keeps its default. The version save is worse: its try block is empty, so success is always false. The version reader elsewhere in the library is being given a FindById(configurationName) on the "TELVIRIXVersionModel" collection. For that to round-trip, the save has to key on the same value. I'll upsert with model.Configuration as the explicit id, which matches how the legacy TelvirixVersion table was keyed by configuration name. For game info I'll upsert into "TELVIRIXGameInfoModel" keyed by model.TitleId and return that id. Upsert fits better than Insert because a second save for the same title or configuration should overwrite the document, not fail on a duplicate key. Exceptions still go to the existing catch blocks, so success only turns true once the write returns.

The executable-path lookup calls collection.FindOne with a lambda that calls DataProtection.Decrypt on each stored path. LiteDB cannot translate a method call like that into a query expression. Rather than rely on how it handles it, I'll enumerate FindAll() and apply the same comparison with LINQ's FirstOrDefault, which is why System.Linq comes in. Encrypting exePath and comparing ciphertext would be cheaper, but it only works if Encrypt is deterministic, and I shouldn't assume that. Reading the whole program collection is acceptable at the size this table probably has. One edge case still needs a look: records whose ExecutablePath is null, because the predicate passes them to Decrypt.

Several loops take the lazy result of Find or FindAll and call Update on each record inside the loop. Examples are clearing IsActive on every profile of a program and resetting every capture setting. Changing documents while a cursor over the same collection is still open is fragile. Calling ToList() first materialises the set before any writes. The sibling files have the same pattern in their profile, asset and video-settings loops and get the same fix, and their logging switches from BaseService to DataAccess.

The rest of the behaviour should stay put. The profile activation still clears every profile of the program before setting the chosen one. The capture-settings reset still clears the whole collection, not just related rows. The only difference in those loops is when enumeration finishes.

Tests should cover the following. Saving a TELVIRIXVersionModel and then reading it back by its configuration name returns the same data, and a second save under that name replaces it rather than adding a second document. Saving game info returns the TitleId, and saving again with the same TitleId leaves a single document. A program saved with an executable path is found again by passing the plain path. After activating a profile, exactly one profile of that program has IsActive set. After activating a capture setting, exactly one capture setting in the collection is active.